The context-menu tests for the offset calculator's code address and offset boxes repeat nearly the same copy and paste steps, but each is written differently. One pastes first and then copies "cd" from "abcd", and the other copies "8012" from "80123456" and then pastes. This drift makes it hard to see that both boxes should behave the same. I want both tests to check one shared copy and paste sequence, so the two menus are held to the same expectation.

Right now CodeAddressMenu_CopiesAndPastes and OffsetMenu_CopiesAndPastes each open the form through ShownForm and grab the box's ContextMenuStrip. Each then drives menu.Items(0) for copy and menu.Items(1) for paste. The code address test sets "80123456", selects four characters from position 0, copies, and expects "8012" on the clipboard. After that it sets the clipboard to "1a2b", clears the box, pastes, and expects "1a2b". The offset test does the same two operations in the reverse order with other data: it pastes "20" into whatever the box held, then selects "cd" out of "abcd" and copies. The intent is the same, but the bodies have drifted apart.

I'll move the steps into one private shared helper that takes a TextBox, and both facts will call it with their box. I'm keeping the code address version as the canonical sequence. It clears the box before pasting, so the assertion doesn't depend on what the box started with. The offset test's paste-first ordering relied on the box starting empty. I'd rather have the helper own one deterministic flow than parameterise it with values for each box. The catch is that if one box ever validates or trims input differently, for example hex-only or a max length, the shared data "80123456" and "1a2b" has to be valid for both. It probably is, but I should look at the offset box's handlers.

The helper should pin down that item 0 copies exactly the current selection and that item 1 replaces the emptied text with the clipboard contents, for every box that goes through it.